Under Mono, undo after a module load is attributed to the wrong page. Clicking open a combo box does not record it as the modification source, and rebinding hidden pages on load steals the source. An edit should be undone on the page where it was made.

Right now, every named control present when the controls are walked gets a GotFocus handler that calls SetModificationSource with the sender. Unnamed controls only get their children walked. Mono breaks this in two ways. First, a combo box clicked open raises Enter but no GotFocus, so it never becomes the source. Second, when pages are bound again at a load, Mono moves focus into pages that are not shown. That overwrites the source with a control on a hidden page, and a later undo lands there. I'll hook Enter to the same handler. It fires alongside GotFocus on .NET, and setting the same source twice should be harmless. Then I'll have the handler ignore events unless Module is null or Module.Pages.CurrentIndex equals IndexOf(this). That is simpler than trying to tell load-time focus moves apart from user ones.

The grid page's CellEnter handler has the same problem, since Mono enters a cell when the grid of a hidden page is rebound, so it needs the same guard. The existing grid test called OnGotFocus on a page it never made current. It should set Pages.Current and raise OnCellEnter instead. A new test should raise Enter on the keypad combo, call LoadDefaultSetup, change SelectedIndex, and assert that Undo returns page 0.